In FarAwayObject's per-frame update, the local rotation that applies the side-to-side sway is named `combinedRot`, but it combines nothing and holds only the sway. The name misleads readers of the position math and should say what the rotation actually is.

Right now the update derives `t` and fades the renderer's alpha. It then builds a single rotation with `Quaternion.AngleAxis(t * 20f - 10f, Vector3.up)`, which swings between -10 and +10 degrees about the up axis as `t` goes from 0 to 1. It stores that in `combinedRot`, then places the object at `camRot * combinedRot * initLocalPosition` plus the in-game camera centre. The word "combined" suggests several rotations merged together, which is not what happens. The composition with `camRot` only occurs in the position expression. The Korean comment above it already calls this the sway animation.

I'm renaming the local to `swayRot` and updating its one use. Folding `camRot` into the variable would also make "combined" accurate, but it adds churn for no benefit. Behaviour is identical: the same operands in the same multiplication order. No test needs to change, though a quick play-mode check that the object still sways and follows the camera is enough.